Several enums now carry extra alias names for existing values: lab and caller names for a duplication, for an absent genome, for viability codes and for battle rules. Mutation records, viability reasons and stored-genome traces print enum names, so an alias must never replace a value's established name in that output. Nothing checks this yet.

GeneOp now has a second alias for Dup, MUTATED_LOC, next to Duplicate. GenomeStored gains Missing and Malformed, both equal to Absent, and both are declared last so that Absent keeps printing. The test's expectations imply that ViabilityCode and BattleRules also carry aliases. For example, Died and FirstRunThrew should print as DiesInFirstExecution and Exception, and VisionParity and Deferred as Evo and Arena. I still need to check those declarations. The risk comes from how .NET handles an enum with duplicate values: ToString returns one of the names, and the documentation does not promise which one. Declaring aliases last is a convention that happens to work. It is not a contract.

So I want one test that calls ToString on an alias and asserts the original name. That pins the runtime's pick for each aliased enum whose names reach printed output. GeneType is left out because its printed form comes from GENE_TYPES, not from its enum names. If a later alias or a runtime change flips a printed name, this test fails before any record or trace text shifts.